The routine that grants a user right to an account gets its SID buffer from AllocHGlobal, but it frees that buffer with FreeSid. When the account lookup fails, it never frees the buffer, so each failure leaks memory. The error code it reports on a failed lookup can also be wrong. The buffer should be released correctly on every path, and the reported code should be the real one.

Today the sid buffer comes from Marshal.AllocHGlobal. On a successful LookupAccountName it is handed to FreeSid, which is the wrong deallocator for memory from that allocator. On a failed lookup nothing frees it at all. The failure branch also calls GetLastError directly. The runtime may overwrite the thread's error between the P/Invoke and that call, so the reported winErrorCode and errorMessage can be unreliable. The existing comments already say as much.

My fix is to move the release out of the else branch to just before the return and use Marshal.FreeHGlobal, so it matches AllocHGlobal and runs on both paths. Keeping FreeSid is wrong because the memory didn't come from the SID allocation APIs. I'll read the error with Marshal.GetLastWin32Error. That probably needs SetLastError = true on the LookupAccountName declaration, which I still need to check. The return contract stays the same: 0 on success, otherwise the Win32 code. A test should look up a nonexistent account and assert a nonzero code plus a matching errorMessage.